The test suites build the game host from economy.json alone. Nothing overrides the weather settings, so every test that starts the game can reach out to the public METAR and TAF feeds and the METAR cache. Tests should never depend on outside weather services, whether they are up, slow, or rate-limited. Every test host, including the web server factory, should be kept off those public feeds.

Today each test fixture builds its own host. TestGame.StartAsync, GameStartTests, BoardAndTripTests, ScreenServicesTests, FleetCrewFacilityTests and ClientsContractsMarketTests all call AddJsonFile on economy.json and then go on to AddLannetroGame. The weather services probably read Weather:MetarUrl, Weather:TafUrl and Weather:MetarCacheUrl from the app's normal configuration, which points at the real feeds. So a test run does network I/O I don't control. GameServerHost, the WebApplicationFactory, only sets GameServer:DataDirectory and has the same gap. I'll define the overrides once as a public static dictionary on TestGame and layer it in right after the JSON file in every builder. That keeps one source of truth, and each fixture doesn't need to repeat the keys. For the web host I'll loop the same entries into UseSetting.

The overrides point the METAR and TAF URLs at 127.0.0.1 port 9, a closed local port, so any fetch fails fast. The cache URL gets an empty string, which probably turns the cache off, though how the weather code treats "" still needs a look. I add the dictionary before the caller's options in StartAsync so a test can still supply its own weather URLs and win. A test should confirm that the resolved configuration in each host carries these values, and that the game still starts when weather fetches fail.